Loading a card layout whose saved card bitmap is missing leaves the main card picture broken: its old image is already gone, so it can no longer be drawn or read. A failed load should leave the card exactly as it was. The UI tests also need to fail, not pass silently, when the UI thread throws.

QSLp_LOAD_A disposes PictureBox1.Image before it reads the settings or opens any bitmap. The summary even warns that the first Try must then assign a new image. If the NametxtQ "M.bmp" file is missing, the FileStream constructor throws. PictureBox1 then keeps a disposed Image, and the next paint or any Width read fails. The smallest fix is to move the Dispose to just after the FileStream opens and just before the new image is assigned. A missing file then leaves the old image intact. I'll also update the summary to say so. The other picture boxes already keep their earlier images when their files are missing, so this makes the card behave the same way.

The test should read PictureBox1's image width and click Button5 with no saved layout. Button5 is probably the load button, which I still need to confirm. After pumping, the width should read back unchanged. There is a catch, though. An exception on the UI thread makes Mono close the form, and the program's FormClosing then exits with code 0, so the test would appear to pass. The test class constructor therefore hooks Application.ThreadException, writes the exception to stderr, and exits with code 1.